The log view lets callers set its entry list, its clicked entry and the current time, but none of these can be read back from outside. Other code that needs them, for example to inspect the log or show the selected item, has no way to get them. They should be readable as well as writable.

At present `Entries` and `ClickedEntry` are set-only properties: setting `Entries` stores the list and calls `OnTransformedBoundsChanged()`, and setting `ClickedEntry` just stores the value. `CurrentTime` has a protected getter, so only subclasses can read it. Outside code therefore has to track these values on its own, and can easily get out of step with the control. The simplest fix is to add public getters that return the backing fields `entries`, `clickedEntry` and `currentTime`. The setters stay as they are, so setting `Entries` still triggers the bounds recomputation. I prefer this to adding separate accessor methods, because properties already exist and callers expect to use them.

The getter for `Entries` returns the live list, not a copy. A caller that changes that list will not trigger a height recompute. That is worth keeping in mind, but I am not changing it here. Callers in other files that need these values probably change along with this. A test should set each property and read back the same value. It should also check that setting `Entries` still recomputes the row heights.